The server-update retry limit of 20 attempts is written as a bare number in several places: the message repository queries, the snapshot and inspection queries, and the Android message adapter. Nothing ties these copies together, so changing the limit means hunting them all down and risking one being missed. I want one shared definition of the limit that every check uses, with today's filtering behaviour unchanged.

GetMessagesByStatus and the query that returns messages with UpdateServerStatus set both filter on AttemptsAtUpdatingServer <= 20. Their comments say the two lists must stop returning a message at the same point. That only stays true while both literals are edited together. The same 20 appears in the logbook snapshot and inspection queries and in the adapter's pending filter and warning checks. I will put the limit in CoreConstants as MaxUpdateRetries and add a using for MelreNex.Core.Shared here.

I keep each comparison operator exactly as it is. The repository queries stay at <=, and the adapter keeps < in GetPendingMessages and > for the warning. Only the number becomes shared, so the constant has to be 20 or the filtering changes. The comments that quote "20" still need a look so they don't go stale. The seven-day message history literal in the manager belongs to the same cleanup. A test should check that with the limit at 20, a message with 20 attempts is still returned by both queries and one with 21 is not.